The wrapper for the top-tier Shooting_光棱Max buff card cannot reach its native getters or constructor. Its one-time setup and its members need per-class method handles for BuffType, Description and the constructor, but the class has nowhere to keep them. The card should build and call the game's methods.

The class comment says the static setup runs once, resolves the native class and its method handles, and that every member then uses those handles to call into the game's runtime. The class has no fields to hold those handles. So the BuffType and Description getters and the constructor probably reference names that don't exist, and the type won't build. The sibling cards (光棱2, 光棱3, the 天罚 tiers and the Random cards) need the same three handles, and several of them also need an OnSelect handle. Each of those files has to change the same way.

I'll declare the handles as private static readonly IntPtr fields on this class rather than share them through BaseBuff<AdvBuff>. Each card resolves its own tokens, and reusing another card's handles would call the wrong native methods. Readonly static fields still work because the static constructor can assign them. A test should check that, after type initialization, each handle is non-zero and that BuffType and Description return this card's own values.